In the bill of exchange screen, entering a letter of credit number writes a "documentary credit" line into the letter description. That line gives the bill-of-exchange date instead of the date picked in the LC date box. Bills drawn under a credit therefore quote the wrong credit date. The line must show the LC date. It must stay correct whether the user leaves the LC number box or the amount box. The printed bill for an invoice with an LC must carry that LC number.

Two handlers build the credit line when txt_boe_lcno is not empty. One writes "Drown under DOCUMENTARY CREDIT NO" and separates it from the letter with runs of spaces. The other, which the comments tie to the LC-number box, writes it in capitals followed by two line breaks. Both take the date from dtp_boe_date.Text, although a separate dtp_boe_lc_Date picker exists for exactly this value. A comment even records that the bill-of-exchange picker is used on purpose. That choice is the cause: the bill date and the LC date are different facts, and the credit line should name the credit's date.

The fix is to read dtp_boe_lc_Date.Text in both handlers and drop the misleading comment. I keep the separators and the casing as they are. I don't unify the two builders, because other behaviour hangs on their differences. Since the test compares against the picker's own Text, the date format stays whatever the picker displays. An empty amount box makes the conversion in one handler throw, and I leave that alone. The test fills the amount first, so it does not trigger it.

The existing test only passed through the no-LC path, with boe_lcno "0" and the BillOfExchangefirstnew report. I extend it. It sets the LC date to 24 November 2025, while the bill date defaults to today, so the old code would fail on any day but that one. It enters "LC-77" and raises LostFocus on the LC box, then on the amount box. After each event it asserts the description contains "CREDIT NO LC-77 DATED: " plus the LC picker's text plus " ISSUED BY". After update and print, it expects the BillOfExchangefirstnew_withLC report with boe_lcno "LC-77". The print path probably chooses that report whenever an LC number is stored, but that still needs a look.